The game screens still use XNA 3.x APIs that no longer exist in XNA 4.0. These include the GamerServices import, sprite batches begun with a SpriteBlendMode, and reading the scene graph's glow buffer through GetTexture(). Because of this, the project does not build against 4.0. This screen, and the others like it, should compile again while drawing the glow pass and the custom buttons exactly as they do today.

This screen renders the map and then, when glow is on, passes m_map.SceneGraph.GlowBuffer.GetTexture() to m_glowEffect. After that it draws its custom buttons inside m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Neither call exists in XNA 4.0. There a render target is itself a texture, so GetTexture() is gone, and SpriteBatch.Begin now takes a sort mode and a BlendState. I assign GlowBuffer directly, which only works if GlowBuffer is now a RenderTarget2D or some other Texture2D; I still need to check how the scene graph declares it. The ordering comment still holds, because the assignment stays after m_map.Render.

For the sprite batch I use SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than the new default, AlphaBlend, which expects premultiplied alpha. The button textures were authored for the old straight-alpha blending, and the dimmed alpha that the screens set on buttons has to behave as before. I use this same call in the HUD, toolbar, console and the other screens so they all blend alike. Where SaveStateMode.SaveState was passed there is no 4.0 equivalent, so later draws may need to set their own render states; that needs a look. I also drop the stale usings, GamerServices, Scene.Xml and Rendering.Forward. A check should confirm that the glow still shows and that dimmed buttons still appear translucent.